The price calculator wraps the price list's calculation-algorithm enum in a type-safe wrapper before it decides on price groups. Its logic should read the stored enum value directly. The Mathematical and LookupPriceGroup behaviours must stay exactly as they are.

Right now the calculator takes parameters.PriceList.CalculationAlgorithmEnum and converts it with PriceCalculationAlgorithmType.FromEnumOrDefault. It then compares the result against PriceCalculationAlgorithmType.LookupPriceGroup, which decides whether to look up a price group by collection or shade. It also compares against PriceCalculationAlgorithmType.Mathematical, where a price group's fixed per-unit price must not replace the computed paste cost. Both decisions only need equality checks against known values, so I plan to keep the raw enum and compare it with PriceCalculationAlgorithm.LookupPriceGroup and PriceCalculationAlgorithm.Mathematical.

The edge case to check is a null or unrecognised value. FromEnumOrDefault probably maps it to some default member. If that default was LookupPriceGroup, comparing the raw value could skip the lookup where it ran before, so I need to check what the default is. CalculationAlgorithmEnum may also be nullable. Comparing a nullable against a constant still compiles, and null is unequal to both constants, so it skips the lookup but passes the != Mathematical check, but that should be confirmed. Tests should cover each algorithm value and also the unset value, asserting whether UsedPriceGroupDisplayName gets set.